Item icons for purple, yellow and red quality (3, 4, 5) crash when the icon object has no animated frame-effect component. The sprite is set, and then configuring the missing effect throws a null reference. This breaks the package view and several similar item displays. Icons without the effect should still show the correct quality sprite, simply without the animation, instead of failing.

In the package view's quality switch, each high-quality case sets image.overrideSprite to the matching icon. It then calls effect.SetConfig with a texture (zsfix, csfix or hsfix), a 4×4 grid, a scale and frame counts. The scale is 1.2 for purple and yellow and 2 for red. effect is used as-is. So any prefab or instance that lacks the UV effect component leaves it null, and the call throws. Qualities below 3 never touch effect, so only these three cases fail. The comments in sibling views say outright that these qualities expect the icon to carry a UIUVEffectItem. That assumption clearly doesn't hold everywhere.

I'll guard each SetConfig call with a null check and leave the sprite assignment before it unchanged. That keeps the fix local and avoids forcing every prefab to add the component. It also avoids a hidden AddComponent, which would change visuals where no effect was designed. Texture, grid, scale and flag arguments stay the same. The same pattern exists in the attribute, vip, activity and dialog views. I'm applying the identical guard there and fixing the comments that claimed the component is required. Other callers of SetConfig still need a look. A test should set quality 3, 4 and 5 on an icon with no effect component and confirm the right sprite with no exception. It should also confirm the effect is still configured when the component is present.